The Explorer integration tests for the drive's context menu leave several menu flows untested. Nothing checks that a favorite shows up in the drive's Favorites folder and that its menu there offers Remove favorite and Open original location. Nothing checks that a folder offers Sync first and Unsync once synced, or that unsyncing it leaves no sync root below it. Nothing covers uploading a file that already lives on the drive into another drive folder, which should become a server-side copy with the copy notifications. Nothing checks that connector sign-in is offered on a connector share but not on its group. Each of these should be covered end to end.

Today the test drive answers `AllowedActions` by taking the item at the path and handing it straight to `IContextMenuPermissionService`. The IPC worker does not ask that way: it passes the selected paths to the action service. Any permission decision that depends on the path, such as being under Favorites or under the connectors folder, could therefore differ from what Explorer really sees. `Run` builds a `ContextMenuActionFactory` with only the test's `ProcessHelper`, so the transfer side still comes from the container. That leaves no way to hand Upload a chosen set of files. I need both of these to behave like production before the new scenarios mean anything.

I will have `AllowedActions` and `Run` build their action service the same way. It is built from the container's parts, as `Run` already does, because the container's factory also takes the conflict window manager, whose window field needs WPF. The transfer action factory is built the same way, with a files picker the test can set. I considered registering a picker in the container instead, but building from parts is the pattern already in use here and it sidesteps the WPF dependency. The existing `Picker` in the drive tests already implements `IFilesSelectHelper`, so I will widen it to internal and reuse it rather than write a second one.

The favorites test adds a favorite to the file and checks that the item service lists it under "Favorites". It then waits for that folder to appear on disk, because the toggle refreshes the folder by its id and the write is asynchronous. Only then does it ask for actions on the favorite's path there. Cleanup removes the favorite and signs out in a `finally`, so a failure does not leak state into later tests.

The sync test adds a "Sub" folder under the test folder. It checks that Sync is offered on the parent, syncs "Sub" first and then the parent, and checks that Unsync is offered. After unsyncing the parent, no sync root may remain that is a strict descendant of it. Syncing the child first is the edge case: a nested root left behind after unsyncing its ancestor is the thing to catch. In a neighbouring sync test I will compare `InternalPath` values directly rather than their strings, which is probably sturdier if the string form changes.

The upload test has a wrinkle. Under Mono, a path starting with '/' reads as an internal path to `TransferAction`. The picked file therefore has to look like what Windows' picker returns, with backslashes. The test registers the global message listener and collects `ShowSystemTrayMessage` notices, then waits for exactly two: the CopyOnSF title followed by the CopyOnSFComplete title. It also asserts that the target folder's children on the server now include "a.txt". It unregisters both the collector and the listener from the messenger afterwards, since the default messenger is shared across tests.

For connectors, the test builds a "Connectors" folder with id "connectors", a "Group" under it, and a "Share" under the group that carries a URL. It should show that ConnectorSignIn is absent on the group, present on the share, and that running it sends one `ConnectorAuthMessage`. Together with the other three tests, this pins the menu's offers to what the IPC path really computes, not to the permission service alone.